GetVisitorStatistics is meant to give each guest one entry that counts all of their reservations. Today a guest with several bookings gets a separate entry of count 1 for each one. The figures per guest should be correct, keyed by the guest and their first reservation's floor.

Right now the grouping key is GuestName joined with ReservationID. Each reservation has its own ID, so every group holds exactly one reservation, and every count comes out as 1. The existing test even confirms this: six reservations for "G" produce keys like "G_1_11" with all values 1. The fix is to group on GuestName alone. I leave the statistic key format as it is, name plus item.First().Floor, so the floor comes from whichever reservation the enumeration of Reservations.Values yields first for that guest. Counts then sum per guest.

Distinct names now give distinct groups, so statistics.Add should not throw on duplicates in normal data. A name containing an underscore could not collide with another name-plus-floor key, since the floor after the last underscore holds no underscore. The ordering of the output and any cap on the number of entries probably happen after this loop, and that still needs a look.

The test should give two guests interleaved reservations on different floors. It should check that each guest gets one key carrying the floor of their first reservation, and that the counts are 3 and 2. While I'm in this file, I'll also reword the comment in the floor-balancing loop. It should say the counts must run before BalanceFloorLoad because they read res.Floor, which that call changes.